The native import declarations for the CodeMeter remote-update, error-code, ECIES and event-check calls repeat the platform library file names as string literals on every declaration. Any rename or split, such as a different 32-bit and 64-bit Linux library, means editing dozens of attributes by hand, and a single missed one breaks that platform quietly. Several of these imports and their matching delegates also have parameters named A_0, A_1 and so on, which say nothing about what they carry. I want each library name kept in one place and those parameters given meaningful names, with no change in runtime behaviour.

Each native entry point here is declared five times, once per platform: Win32, Win64, Linux32, Linux64 and Mac. Every declaration has its own DllImport attribute with a literal library name: "WibuCm32.dll", "WibuCm64.dll", "libwibucm.so" for both Linux variants, and "WibuCmMacX". This covers CmListRemoteUpdate, both overloads of CmListRemoteUpdateBuffer (one takes an IntPtr as the fourth argument, the other a Byte[]), CmGetLastErrorCode, CmCryptEcies and CmCheckEvents. Each is paired with a private delegate type that the class probably points at the matching platform method at runtime.

The problem is duplication. The same five strings appear once per entry point, so changing a library name means touching every block and hoping none is missed. Both Linux slots share "libwibucm.so", which hides the fact that they are separate targets. If they ever need different names, there is no single place to change them today. The parameter names A_0 to A_3 on the CryptEcies and CheckEvents declarations and on their delegates also give a reader nothing to go on.

My plan is to point every DllImport at named constants: Library32, Library64, LibraryLinux32, LibraryLinux64 and LibraryMac. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields or anything computed from the runtime environment. I need to confirm they are declared on this class or another part of it, and that they hold exactly the current literals. Otherwise the platform a method resolves against changes without any visible sign. I am giving Linux32 and Linux64 their own constants even though both currently hold "libwibucm.so", so the two can diverge later without touching the declarations again. Renaming the declaring methods themselves, or merging platforms into one import, would be a much larger change to the dispatch logic and is not what I need.

For CryptEcies I am renaming the four parameters to data, dataLength, key and keyLength, and for CheckEvents the single parameter to option. I am changing the extern declarations and CryptEciesDelegate and CheckEventsDelegate together so they read the same. The names are a best reading of what the native arguments mean, and I should check them against the native header before settling on them. Parameter names play no part in marshalling, and the types and order stay identical, so the calls behave the same. The one risk is a caller using named arguments such as A_0:, which would stop compiling. These members are private, so a quick search of the class is enough. I am leaving the A_n names on ListRemoteUpdate and ListRemoteUpdateBuffer alone for now, because guessing their meaning wrongly would be worse than leaving them opaque.

Entry point names, calling conventions and the two CmListRemoteUpdateBuffer overloads must stay as they are. The overloads differ only in the type of the fourth argument, and each platform still needs both.

A test should use reflection to check that every private extern method in the class still carries a DllImport with the same library value and EntryPoint it had before. For example, all the Win64 methods should resolve to "WibuCm64.dll" and both Linux variants to "libwibucm.so". That pins down that the move to constants changed nothing observable. A second check that the delegate signatures still match their extern counterparts in parameter types would catch any slip while renaming.